The model classes under ObveVik.Model carry XML doc summaries like "Gets or Sets RoomName" on every property. They add noise and restate only the property name. Remove them so the model files are shorter and easier to read. Serialization must behave exactly as before.

Each property in ResStatisticsRoomUtilizationRooms, which are RoomIdSelretor, RoomName and NumPeople, has a three-line summary that only repeats the property name. The same pattern appears across the other model classes, such as ResStatisticsRoomUtilizationItem, ReqReservation, ReqSuggestTables and the Evt* classes. The comments say nothing that the name and the DataMember attribute don't already say. I'll delete only the summary blocks. The DataContract and DataMember attributes, their Name strings, EmitDefaultValue = false and the nullable types all stay as they are, so the wire format can't change. Writing real descriptions would be the other option, but I don't know the meaning of fields like room_id_selretor well enough to do that accurately.

If the project builds an XML documentation file with missing-comment warnings turned on, this could produce CS1591 warnings. That build setting still needs a look. A serialization round-trip test should confirm the JSON field names are unchanged.